The header control's two-pixel bottom rule shows up in the wrong place, or not at all, once the control sits anywhere other than the top-left of its parent. It should always run along the control's own bottom edge. The paint handler should also stop leaking a pen on every repaint.

The paint handler draws two lines: gray on the row at Size.Height - 1 and light gray on the row at Size.Height - 2. It offsets both by Location.X and Location.Y. Location is the control's position in its parent, but e.Graphics paints in the control's own client space, where the origin is already the top-left corner. Any non-zero Location pushes the rule right and down, usually outside the visible area. The fix is to measure from 0 and use only Size.Width and Size.Height.

The handler also builds a new Pen for each line on every paint and never disposes it. The stock Pens.Gray and Pens.LightGray do the job and need no disposal, so I'll use those instead of creating and disposing pens myself. A test should place the control at a non-zero Location and check that the two bottom pixel rows carry the expected colours.